Values between 1 and 1000 come out with a milli prefix when formatted with metric prefixes, so 5 shows as "5000m" instead of "5". The DXP schematic unit is also grouped as metric although it is imperial. Both should be corrected so displayed values and unit handling are right.

In the prefix formatter, the checks run from large magnitudes downward. After the kilo branch, the next test is `argFloatValue >= 0.0009995`, which divides by 1e-3 and appends "m". Nothing catches values from about one up to the kilo threshold first, so they all fall into the milli branch and print as thousands of milli. I am adding a branch at `>= 0.9995` that returns the plain `ToString()` with no suffix. It sits before the milli test so order decides the match. The threshold matches the 0.0009995 pattern, so a value that would round to 1000m lands on the unitless side. A test should check that 1, 5 and 999 give no suffix, that 0.5 still gives "500m", and that the boundary near 0.9995 behaves as expected.

Separately, the measurement-system mapping puts `Rt_Schematic.TUnit.eDXP` under Metric. DXP units are mil-based, so I am moving that case into the Imperial group next to eMil, eIN and eAutoImperial. It is worth a quick look at which callers depend on this mapping.